When a stack leaves a player's inventory, the client's item-change panel cannot tell how many items left or why. The world update travels with only the inventory index. The client needs the count before removal and the cause, so it can show the change, or hide it for moves inside the inventory.

Today WuInventoryRemove serializes only its base fields and InventoryIndex. The master may know ItemCountBeforeRemoval and Cause, but neither survives the trip, so the receiving client reads default values. I'll write both fields after the index in DoSerialize and read them back in the same order in DoDeserialize. Cause goes over as an int cast of InventoryChangeCause. That matches how the index is already written, and a per-field format would be more than a two-field message needs. The order has to match exactly on both sides, or every later update in the batch misreads.

The test should fire WuInventoryRemove for a real stack, here six stones added with cause CRAFT, with one client served. Removing it with CONTAINER_INTERACTION gives a cause distinct from the add, so a stale or default value can't pass. The test then takes the single WuInventoryRemove from that client's queue, writes it, and reads it back through Message.Read. It asserts the count is 6 and the cause is CONTAINER_INTERACTION. Since it drives global engine state through InPlay, the test class should join the "Engine" collection so it doesn't run in parallel with other engine tests.